The client builds its form POST bodies by pasting domain, machine, user, certificate subject and path values directly into "key=value&..." strings. When any value contains a reserved character, such as an ampersand, equals sign, plus, percent or space, the server reads the fields wrongly. An X500 subject with "=" and ",", a path with spaces, or a Windows Update title like "Update for Visual C++ B" arrives altered or split. Every value sent in these requests should reach the server exactly as the client had it, including the inventory XML payload.

Each request method here calls string.Format with a template like "DomainName={0}&SystemName={1}&UserName={2}" and passes DomainName, SystemName, UserName, Module1.X500Name or Path as they are. The body goes out as a form post, so the receiver splits on "&" and "=" and decodes "+" as a space and "%xx" as escapes. An X500 name nearly always holds "=" characters. A Path can hold spaces, "&" or "%". Domain and user names can hold odd characters too. Any of these cuts a field short, adds a phantom field, or changes its value. The same thing hits the inventory upload in the module, where the XML itself holds "+" from titles like "Visual C++", and those plus signs come back as spaces.

I will encode each value on its own with HttpUtility.UrlEncode before it goes into the template. I will not encode the whole postData string, because that would escape the "&" and "=" separators and leave one unreadable field. HttpUtility.UrlEncode fits form bodies because it writes a space as "+" and encodes as UTF-8 by default. That matches the UTF8Encoding already used to turn postData into bytes, so multibyte characters survive. The generated PassWord is a Guid string made only of hex digits and hyphens, so it can stay as it is. This file needs the System.Web namespace in scope, as the module gets, and I still have to confirm the project references the assembly.

The same fix goes in every place that builds a body: the registration-style posts with and without X500Name, the Path post, the three-field post that uses the DP client certificate, and the module's upload, where the XML value is encoded as well. A test should push data containing a reserved character all the way to the recorded post. A Windows Update entry titled "Update for Visual C++ B" fits, and the test should assert that this exact title appears in both the DP and the cloud payloads next to the existing KB and URL checks.